Forcing hot-tracking in the log viewer control goes wrong. After ForceHotTrackStart, the next mouse move saves the hot colours as the ones to restore, so the control stays highlighted. The programmatic hover and leave helpers also push fake mouse messages into the real window procedure. Also, if the base handler throws, a message can be handled twice. Forced hot-tracking should behave like real hover, and each message should be handled exactly once.

Today WndProc calls ProcessWinMessage and then base.WndProc inside a try, and the catch calls base.WndProc again. If the base handler is what throws, the message reaches it a second time. I want ProcessWinMessage to stay first, so the colours change before MouseMove or MouseLeave is raised, and only it guarded. base.WndProc then runs once, after the try/catch. An exception from the base now propagates once instead of after a retry. The two helpers that fake WM_MOUSEMOVE and WM_MOUSELEAVE build a Message with only Msg set and pass it through WndProc. The comment there notes that ProcessWinMessage needs only Msg, but WndProc also hands that half-empty message to the default window procedure. Calling ProcessWinMessage directly fits what those helpers actually need.

ForceHotTrackStart calls HotTrackEnter but leaves _bMouseEntered unset. Its doc comment warns callers to call ForceHotTrackStop first. That is a trap: a real mouse move afterwards runs HotTrackEnter again and saves the hot colours as the normal ones. Setting _bMouseEntered after HotTrackEnter fixes this for all callers, and I will rewrite the summary to match. ForceHotTrackStop probably already clears the flag, but I should confirm that. Tests should cover three cases. First, ForceHotTrackStart followed by a move and a leave restores the original colours. Second, the force helpers change the colours without reaching the base window procedure. Third, a base exception does not cause a second dispatch.